The host can't start the instrument panel device (BIP) under Mono. Loading the device DLL fails because some of its public types depend on WPF, which doesn't load there, so the host never finds the device class. Once the device loads, the host log should also report whether the device supplies a picture and its size, next to the device name. That lets tests confirm the picture is present.

Right now LoadDevice calls assembly.GetExportedTypes() and checks each type with IsAssignableFrom(IProfileDevice). Under Mono, the BIP assembly's WPF-dependent types fail to load, so GetExportedTypes throws ReflectionTypeLoadException and nothing is found. I'll catch that exception and use e.Types. That array can hold nulls for the types that failed, so those get skipped. IsAssignableFrom can also lay out the type's fields, and those may pull in WPF. So I'll test with Array.IndexOf(type.GetInterfaces(), typeof(IProfileDevice)), which avoids that. Since e.Types is not limited to exported types, I'll also require IsPublic, which keeps the top-level public types the old code looked at but drops public nested ones. The device class itself probably has to be free of WPF field types for this to work, which still needs a look.

For the picture, I'll follow the pattern already used for GetName. I'll look up a GetImage(string) method by reflection, invoke it with skinId, cast the result to System.Drawing.Image, and log "Image: none" or "Image: WxH". A BIP test should check that Views is empty, that the device name is logged, and that the image line shows a non-zero size.